When a metrics round fails, for example because the metrics server is down, the collection loop retries immediately instead of waiting the usual interval. This floods the log with errors and hammers the server. A failed round should log once and then wait as a successful round does.

In ServiceAppMetricsManager's loop, the try block logs the start, calls CollectAndSendMetricsAsync, and only then awaits Task.Delay(_interval, cancellationToken). If collection throws anything other than OperationCanceledException, the general catch logs "Ошибка при выполнении сбора и отправки метрик" and the loop goes straight into the next iteration. It skips the delay, so an unreachable server turns the loop into a busy retry. The fix belongs in that catch: wait the same interval there. A plain awaited Task.Delay with the token would throw OperationCanceledException from inside a catch block, where the sibling catch does not handle it, so the exception would escape the loop. Wrapping it in Task.WhenAny swallows the cancellation, and the loop then ends through its while condition. I should update the comments to say so.

The existing test should pin this down. After the good round, it disposes the server, starts collecting again, waits briefly, and disposes the manager, which probably cancels the token. It then asserts that the error message appears exactly once rather than many times.